Today the terminal version is chosen and checked with hand-typed strings ("BL09", "BL11", "BL09J", "BL09_MeiShiKouDai_1_3") in many places across the app. One typo would silently send a terminal down the wrong branch. Each version name should be defined once, and all assignments and checks should refer to that single definition.

Common.DCJ_VERSION is set from a command-line argument in this startup switch ("1" through "4"). It is set again from basestationtype in the Api layer. It is then compared throughout the Biz code and the main window with repeated string literals. Those comparisons drive real behaviour: which WX executable runs, whether lines are written plain or DES-encrypted, which table files get created, and whether a privilege check runs at all. A misspelled literal compiles without complaint and just falls into the else branch. So I'll put one named constant per version on Common and replace every literal with it.

The constant values must equal the old strings exactly, because other code may still compare against or log the raw text. That other code needs a look. An enum would be cleaner, but it would change the type of DCJ_VERSION and touch every consumer. Constants keep the change a pure rename. A test should assert that each of the four argument codes maps to the same string as before.